The session settings the dialogs depend on (window bounds and the saved proxy credentials, which are stored encrypted) are lost every time the application closes. They should be written to the user folder on close and read back at the next start, so users don't re-enter them.

Today the application exposes a SessionSettings property, and the main window hands it to DynamicSettings so the dialogs keep their bounds and proxy credentials there. But Save only writes the app history, the custom DB folder history and the resource pools, so those values last for one run only. I'll add a public file-name constant and a SaveSessionSettings method that serializes the settings as UTF-8 XML into SystemSettings.ResolvedUserDir, and call it from Save. In InitApplication I'll read that file right after CustDBFolderHistory is set up. A missing or unreadable file must not break startup, so I catch any error and fall back to a new, empty SessionSettings.

The main window's close path should also call SaveUserSettings before Save. The test stores a value under "PX", saves, and starts a fresh Application on the same app directory. In the test setup InitApplication throws NoLicenseException, so the test pins down that the session settings are already loaded before init gets that far.